In the system log, user-management events (users and user groups added, deleted or changed, logon and logoff, rights added, deleted or changed) show the machine name where the user should be and the user name where the machine should be. Anyone auditing who changed what, and from where, gets the two columns the wrong way round. The recipe logging events already record them correctly. The user-management events should record the acting user and the machine correctly too. The public method signatures and the event arguments they log should stay exactly as they are.

Every public method in this logging class takes logMachineName first and logUserName second, then the event-specific values. This holds for UserAdded, UserDeleted, UserLoggedOn and its level form, the logoff event, the group and right add/delete methods, and the methods in the nested "user group changed", "user changed" and "right changed" regions. Each one forwards to LogMethod in that same order: machine, then user, then the object array.

The recipe logging methods in this namespace, such as RecipeReadFromPLC and RecipeSentToPLC, take the same two leading parameters. They call this.LogMethod(logUserName, logMachineName, ...), which passes the user first. So LogMethod most likely expects the user name in its first slot and the machine in its second. That would explain the swapped columns in the user-management entries. Before I touch anything, I still want to check LogMethod's declared parameter names to confirm the order. Both arguments are strings, so the compiler gives no warning when they are swapped.

I see two ways to fix this. One is to reorder the parameters of the public methods. That is risky: callers pass these strings by position, so they would keep compiling and still be wrong, just the other way round. The other is to change LogMethod itself. That would break the recipe logging, which is already correct. The narrow fix is to swap the two arguments at each call site here, so every forward becomes LogMethod(logUserName, logMachineName, ...). The public signatures stay put, and so do the object arrays, which carry the event values in the order the placeholders and parameter mapping depend on. Converting states and modes with ToString and flattening rights with ToText stay the same as well.

The fix has to be complete. Every forward in the file needs the swap, including the ones in the nested classes with their own CommentChanged methods, PermitDeleteChanged, RenewPasswordChanged, InvalidateAfterFailedLogOnsChanged, and both enabled and comment changes for rights. If I miss one, that event stays wrong. The logoff method logs only machine and automatic in its array. It still receives logMachineName and logUserName, and those need the swap just the same. The leading machine argument there is separate from the machine value in the array.

Other logging classes probably have the same problem. The alarm logging uses an overload of LogMethod that also takes logTimestamp, and it should get the same user-first order. I will check the remaining logging classes for any call that still passes machine first.

For tests, I would call a few representative methods with distinct values such as "M1" and "U1". Good picks are a top-level one like UserDeleted, one from a nested class like StateChanged, and the logoff method. Each test captures the entry LogMethod produces and asserts that the user field holds "U1" and the machine field holds "M1". The tests should also pin down that the argument array is unchanged in content and order. A reflection-based test would help too: for every public method in these classes, check that the recorded user and machine match what was passed in. That would catch any forward added later in the wrong order.